The card flip panel grants a free flip each time it is opened from the main page, so a player can get unlimited free flips by reopening it. Limit the free flip to once per calendar day, remembered across sessions. When none is left, the panel should go straight to the paid pack.

Today, opening the lottery from MainPage just opens CardPanelHandle and sets the buy product. CardPanelHandle.m_dRestFreeCount is decremented when a card is flipped, but nothing records that the free flip was used today. Reopening the panel probably restores it. The day has to live in the save, so I'm adding m_iLotteryYear, m_iLotteryMonth and m_iLotteryDay to GameData next to the prize wheel's counters, and updating the header comment. I'm using separate year, month and day ints rather than a Unix timestamp. That makes the "same local day" check a plain comparison against DateTime.Now. When the stored day matches today, MainPage zeroes the free count. Otherwise it stamps today and saves.

An existing save starts these fields at zero, so it won't match today and the player still gets a flip. The panel also needs to show the purchase at once when no flip is left. So I'm pulling the "no free and no VIP flip" handling into a helper and calling it from SetBuyProduct as well. The test reopens the panel and expects zero free flips, the "6元购买" price, and that clicking a card no longer changes holdings.